The boolean parameter `force` on `DoesEnrollmentInfoMeetPolicy` has a misleading name. Passing `force: false` reads as if enrollment is being forced or skipped, when it really controls how strictly existing answers are checked against a policy. Renaming it would make auto-enrollment call sites say what they mean.

In `AutoEnrollmentTask`, `DoesEnrollmentInfoMeetPolicy` is called twice with the named argument `force: false`. The first call decides whether a user already on a policy with `AutoReenrollmentEnabled` gets `DisenrollUserSafe`. The second decides whether a user can move to a new policy through `ReenrollUser`. In both, the flag only governs how strictly `user.EnrollmentInfo` is judged against the policy, and "force" does not convey that. I am renaming the parameter to `strictCheck` and leaving the passed value at false, so behaviour is unchanged. I am not changing its meaning or inverting it.

Because these call sites use named arguments, the parameter declaration on the policy type has to be renamed too, or they stop compiling. Any other caller that passes the argument by name also needs updating; I still have to search for those. Positional callers are unaffected. Existing tests on disenrollment and reenrollment decisions should pass without change. A compile check is the main guard.